The type `r2be` is used throughout the orthogonal layout code for the path built from an axis segment and linked by spacing constraints. Its name says nothing about what it is, so the compaction and spike-handling code is hard to read. It should carry a descriptive name everywhere it is used, including its static linking helper's call sites, with behaviour left exactly as it is.

Right now the code builds `r2be` objects from an `AxisSegment` (for example from `N26L(edge)`) or from the result of `W26N(source)`. It gets them back from `Corner.GetFirst()` and `GetSecond()`, and it links them through the static `r2be.E2bP(graph, from, to, 1)`. Which graph is used and the order of from and to depend on the corner's direction. What the type does is clear from its uses: it is the path along a segment. The name is not. I am renaming the type to `SegmentPath`. Renaming only the local variables would leave the type signatures and static calls just as unclear.

This is a pure rename. The argument order in every `E2bP` call stays the same, and so does each direction-to-graph mapping: in the corner shortcut, Left and Up pass from then to and Right and Down pass to then from, while `AddSymmetryLinks` passes to then from for Left and Down and from then to for Right and Up. The default constructor used for `path = new SegmentPath()` also stays. The class declaration and every other reference must change together, including `Corner`'s accessors and the `AddSymmetryLinks` signature. Otherwise the build fails. The other references are probably spread across several files, so a project-wide search for the old name is needed. Because behaviour does not change, the check is that it compiles and that existing layout outputs match, byte for byte, what they were before.